The validation and connection checks in the supplementary-hours form, and in several sibling forms, still send their user messages through the old SYTERIA-named message routine on CMsgText. The application's message handling now goes through a routine under the WDS name, and these forms should use that one. The messages users see must not change: the same codes (110 for no usable connection, 100 for a missing field named by its label, 280 for an empty employee list), the same field labels, the same focus moves and the same refusal to continue.

Today the form's initialisation refuses to open when dbConn is Nothing or when GetStateConn returns 0, and shows message 110 through CMsgText.MessageSYTERIA. The input check works through the radio options in order. For the employee, organisation and group options it trims the code and reports message 100 with the matching label when it is empty. For the selected-employees option it reports 280 whether mTablePreDoplnenie was never filled or has no rows. It then checks the interruption code, the year and both month combos, moving focus to the offending control and returning False. All of those calls go through the SYTERIA-named entry point.

The need is to move every call onto CMsgText.MessageWDS, so the forms use the same message routine as the rest of the application. The codes, the argument strings and the control flow around each call stay exactly as they are. Only the routine being called changes. I still need to confirm that MessageWDS exists on CMsgText with a matching signature. The other forms call it in ways that demand this. frmOSObjednavky passes only a code, or a code plus one string, so the trailing parameters must be optional. frmKorekciePrer and frmVstupPreruseniaSZ compare the result of message 101 with vbYes, or assign it to AnoNie, so it must return the same kind of value as the old routine.

I could keep MessageSYTERIA as a thin forwarder and leave the call sites alone. That would hide which routine actually runs and leave two names for one thing. Pointing each form at MessageWDS directly makes the dependency plain. Whether the old method can then be deleted depends on remaining callers elsewhere in the project, which I still have to search for.

The edge cases are mostly about not disturbing behaviour. The employee, organisation and group codes are trimmed, so a value made only of spaces still counts as missing. The interruption code is compared without Trim, and that stays so. A combo at index 0 means nothing is chosen. The month-range comparison after the month checks is untouched. The text placed into message 100 comes from the label controls, which JazykovaVerzia may translate, so the WDS routine has to substitute that parameter the same way the old one did.

A test should open the form with no connection and with a closed one and expect message 110 and a False result. It should then leave each required field empty in turn and expect message 100 naming that field's label, with focus on that control. It should check that an unopened and an empty employee list both give 280. A build-wide search should find no remaining MessageSYTERIA references among the converted forms.